Several things go wrong in the MS Project integration setup form. If loading projects from the service fails, the error goes unreported, the status text is left showing, and the completion handler carries on with a missing result. The project tree shows child projects at the root level next to their parents instead of only beneath them. Enabling the requisite and directory-field lists can crash when a list is empty. After a list is refilled, the Attach button stays enabled with nothing selected. Failures should be reported in a message box, the tree should nest correctly, and the buttons should reflect real state.

Right now service_GetProjectsNewCompleted never checks e.Error. The first response, when the tree is empty, is treated as the full project list, and later responses are subtrees for tvProjectsTree_BeforeExpand. On a failed call it still goes on to read the result, which probably throws or yields nothing, and lbStatus keeps its loading text. I want to check e.Error at the very top, clear lbStatus, show e.Error.Message in a MessageBox with IntegrationManager.Version and "Ошибка загрузки" in the caption, and return. The tree then stays as it was. Whatever BeginUpdate state a failed first load leaves behind still needs a look.

FillProjectsTree calls CreateNode(null, b) for every project in allProjects. The comment I'm adding relies on CreateNode placing children whose parent is in the list under that parent, so a child also appears once more at the root. The fix is to pass only the roots: projects whose ParentID matches no UID in allProjects. A project whose parent is missing from the list stays at the root, so orphans don't vanish. I also have to guard against null entries in the Any predicate. The outer lambda still reads b.ParentID, so null elements would still break it, but CreateNode would fail on those too. The check is quadratic, which is fine for project lists of this size. A set of UIDs would be faster, but it isn't needed.

On the requisite pages, the lists are enabled when lvProjectsRequisitesAssociations or lvDirectoriesRequisitesAssociations has items, and then SelectedIndex = 0 is set without checking the list itself. If lbProjectsRequisites or lbDirectoriesRequisites is empty, that throws ArgumentOutOfRangeException. I'll keep the enable condition as it is and set the selection only when the list has items. Separately, the refill code ends with EndUpdate and leaves btnAttachProjectRequisite or btnAttachDirectoryRequisite in whatever state it had before. After a refill nothing is selected, so I'll disable the button there. Selecting an item should probably re-enable it through the existing selection handler, which I still need to confirm.

Tests should cover several cases. A faulted response should show the message and leave the tree and status untouched by the result. A parent and child list should produce one root with one child node, and an orphan should sit at the root. Enabling with an empty requisite list must not throw. After a refill, both Attach buttons should start disabled.